The UI code is cluttered with casts that do nothing, for example casting a RectTransform to Transform before reading localPosition, or casting back and forth before an `as RectTransform`. This noise makes the panel setup harder to read and review. It should read cleanly while behaving exactly as it does today.

In the panel binding code, m_localPosX is read through `((Transform) this.FrameImageRectTransform).localPosition.x`. FrameImageRectTransform is probably a RectTransform, which already exposes localPosition through Transform, so that upcast adds nothing. In GetViewRect, `.transform` on OperationPanelBGButtonPassAllEventUIController already returns a Transform, so casting it to Transform again before `as RectTransform` is redundant too. I am dropping both casts. Member access, the property reads and the GetWorldCorners call stay the same, so the cached local x and the view rect computed once at binding time come out unchanged.

The same cleanup goes on across the other UI files: null literals, object boxing in string.Format, Component and Transform casts. I am not touching the casts that change behaviour. The `as RectTransform` stays, because if the background controller's transform is ever not a RectTransform, that expression still yields null and GetWorldCorners still throws, just as it does now. This is not a change that needs a new test. What matters is that it compiles and that the panel opens at the same position as before.